Under Mono, when the framing mappings grid is empty and the user clicks "Add suggested match to the mappings table", the new rows go into the table but the grid shows none of them. The grid should show the added rows, as it already does after a fill.

Right now the table adapter's Fill does the Mono workaround itself. It loads the rows under BeginLoadData, then renames the first column away and back before EndLoadData. That makes the BindingSource and grid reread the list without moving their position, instead of landing on the new-row line and showing nothing. Rows added by other means, such as the "add suggested match" button, skip this, so an emptied table that gets rows back leaves the grid blank. I'd rather not copy the trick into every caller. The table itself can do it: in RowChanging, when an Add arrives while Select() is empty and column 0 isn't null, call BeginLoadData. In RowChanged, once Select() holds exactly one row, rename the key column back and forth and call EndLoadData. Counting through Select() leaves deleted rows out.

With that in place, Fill goes back to a plain loop and keeps returning read.Rows.Count. Fill only clears the table when m_clearBeforeFill is set, so a table that is already filled gets no held-back reset. That should be harmless, since the problem only shows when the list goes from empty to filled. The null check on column 0 is meant to skip a row whose key isn't set yet, probably one coming from the grid's new-row line, though I still need to check that. In the test, right after the button click, I'll assert that grdFraming holds two non-new rows. This is the regression a bare check on the DataTable misses.